The base visualisation type that carries an element's fill and colour settings is still known by the opaque name `Ea`, and its companion appearance type by `Ed`. Anyone reading the text editor element, or the many other elements that pass these types around, cannot tell what they hold. The type is being given a descriptive name, and every consumer has to follow so the project still builds. In the text editor's `Abi`, the `gdr` field and the value returned by `gek` must keep behaving exactly as before: `gek` still returns an independent copy that never aliases the stored value.

Today `Abi` in the text editor namespace holds its fill and colour settings in the public field `gdr`, declared as `visuelembase.Ea`. The constructor creates a fresh `Ea(GlobalContext)` for it. The copy routine that takes a source `Abi` casts `source.gdr.__getDeepCopy(GlobalContext)` back to `Ea`. `gek` builds a `returnValue` and a `tempxEA`, deep-copies `this.gdr` into the temporary, deep-copies that again into the result, and returns it. The comment explains that this double copy exists so the caller's object never aliases `gdr`.

The base type is getting the readable name `FilledColorScheme`, and `Ed` becomes `ElementLook` at the same time. This file only touches the first one, but it does so in four places: the field, the constructor, the copy routine's cast, and the signature and body of `gek`. All of these have to move together. Every reference is fully qualified with `PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelembase.`, so no using directive can absorb the rename.

I considered two ways to avoid touching each reference. One is a using alias. The other is to leave `Ea` behind as a thin subclass or shim. The alias does not match the fully qualified style used everywhere here. The shim is worse. `__getDeepCopy` returns whatever the runtime type is, so a cast to `Ea` would fail as soon as the stored value is a `FilledColorScheme`. That makes a plain rename of each reference the only clean option. I will keep the double deep copy in `gek` and its comment as they are, because the behaviour must not change. I will also leave the local name `tempxEA` alone, since it is purely local and renaming it adds noise.

The casts are the part that can go wrong quietly. Each cast after `__getDeepCopy` has to name the new type, otherwise the code either fails to compile or fails at runtime. `gdr` is public and `gek` is virtual, so any subclass that overrides `gek`, and any outside code that reads `gdr` as `Ea`, has to change too. Those still need a look across the project. The same goes for the `acc` overrides and drawing helpers in the other element namespaces that take `Ea`/`Ed` parameters, which move in lockstep.

Beyond a clean build, a test should pin down three things. First, `gek` returns a `FilledColorScheme` that is a distinct instance from `gdr`, and changing it leaves `gdr` untouched. Second, copying one `Abi` from another produces a `gdr` that is equal in content but not the same reference. Third, a newly constructed `Abi` has a non-null `gdr` of the new type alongside the zeroed `gdq`, `gds`, `gdt` and `gdu`.